The datafeed reader breaks in ways that are hard to recover from. Choosing an election event the database did not list at startup throws a missing-key error when reading starts. If the event's row is missing, the totals contest has duplicate parties, or a riding is led by a party that was not loaded, the reader often cannot run any further queries on its database connection, so later results stop being written. A failed connection attempt also leaves the client socket open. The reader should keep processing incoming records after these problems, and a failed connect should not leave the client open.

The reader shares a single MySQL connection, m_dbConn, and runs everything through m_dbCommand or short-lived commands on it. A MySQL connection allows only one open data reader at a time. Several places leave a reader open when the path goes wrong, and after that every later ExecuteReader or ExecuteNonQuery on the connection fails. That matches the symptom: one odd row in the data, and the rest of the session writes nothing.

The party load and the riding load both open a reader and fill dictionaries with Add. The comments already say that a duplicate short name or a duplicate datafeedID throws and ends the load, and that a duplicate short name is logged. The problem is that the throw skips the trailing Close, so the reader is still open when the catch runs. I'll wrap each reader in a using block so it is disposed however the block exits. I'll keep the explicit Close inside the block because it is harmless. I prefer using to a finally with a null check because it fits the existing shape of the code and keeps the reader scoped to the block. The behaviour the comments describe stays the same: a duplicate still ends that load and is logged. Only the connection is left usable afterwards.

In the riding-results scan, the lookups into partyTotals and partyIDLookups happen while rdrRidingResults is still open. If a riding's leading choice belongs to a party that has no choice in the totals contest, the lookup throws, the catch ends the scan, and the reader is left open. I'll close the reader once its row has been read and before those lookups run, so a failed lookup cannot leave it open. The existing comment says ridings not yet read keep an empty leader, and I'll extend it to explain why the close comes first. I still need to check how this reader is opened and iterated around that spot, because closing it changes what any later read on it can do.

The event-date query has two problems. It indexes Globals.electionEvents with Globals.electionEvent, which throws when the chosen event was not loaded at startup. I'll use TryGetValue instead. A missing event then gets id 0, which matches no row, and reading simply finds nothing. The second problem is that the HasRows branch deals with the reader, but when there are no rows nothing closes rdrDate, and the later queries fail. An else that closes it fixes that. The HasRows branch still indexes the dictionary directly, but it is only reached when a row matched a real id, so the key is present there.

The connect failure is separate. The catch around the datafeed connect logs the error and returns without closing client. I'll close it before returning so a retry does not leave sockets behind. The existing test that restarts the reader after a failed connect should keep passing.

Tests should cover both kinds of failure. The first picks an unknown event such as "Global:Unknown", starts reading, checks that the button changes to "Stop Reading Datafeed", and then stops cleanly. The second deletes the elc_event rows after the form has listed them. It also adds a choice so that Lakeshore is led by a party with no choice in the totals contest. It then sends a record for Hillcrest and waits for choice 32 to reach 2400 votes, which only happens if the connection survived both the empty date query and the failed leader lookup.